The loading tests leave several behaviours unchecked. Every run uses the same fixed parameters, and nothing checks the additional-animations setting. When it is off, only the battle animation pack should load, with extra packs fetched later when an armor change calls for them. Nothing checks that custom idle names on the female model resolve to her "stand" idle. The bundle-cache test calls the downloader's methods directly, so it skips the message path the game really uses. It also does not confirm that the last opponent's model is preloaded. These gaps should be covered by tests.

The shared setup in this test class fixes a set of global parameters before each test: light arena off, light mode off, armor loading on, and a 64 MB asset cache. It says nothing about `ADDITIONAL_ANIMATIONS`, so any result that depends on that flag hangs on whatever default or leftover state is in place. I set it to true in the setup so each test starts from a known baseline. A test that needs it off then depends on its scenario to turn it off. Since the setup sets it on, the start-up messages in that scenario probably switch it off, and I need to confirm how.

For the additional-animations case, I drive a session up to an armor message and check four things. The game has received the "901" reply. The enemy has the "idle2" clip but not "idle3", so only the battle pack is in. The player's pet still has clips. After a second armor message with a larger mask, the enemy gains the "hit" clip. That pins down both halves of the behaviour: a narrow initial load, and later packs arriving when needed. The test also asserts no errors, so a missing clip cannot fail silently.

The female-model idle case runs an armor message followed by two attack messages. I expect exactly three "906" replies, for messages 3, 4 and 5, in that order. Filtering `g.Received` to the entries that start with "906" keeps unrelated replies out of the comparison. I then check that `character_actions.currentanimation` is "stand" and that the animation component is really playing "stand". Checking only the stored name would not catch a model that names the idle but never plays it.

The bundle-cache test needs the most care. Today it calls `CompressCache`, `UnloadAllAssets` and `AssetDownloadCached` directly on the downloader, which bypasses the message dispatch the client uses. I route all three through `g.Run("@send …")` so that dispatch is exercised too. The restart then becomes a single chain of start, send and a 0.5 s wait. Right after the "characters/2/2" download, the test checks which cache tier holds "characters/11/11". That placement probably completes a little after the download call returns, so I add a short `g.Wait(0.2f)` before reading the tiers rather than relying on the order in which coroutines happen to run.

Finally, after the cached reload, I assert that `@params.log` contains "Load last opponent model: 11". Finding the asset in the cache only shows that it is present. The log line shows it was preloaded on purpose as the last opponent. Every other assertion in that test stays as it is: the totals before and after compression, "effects" present and "sounds" absent, and a total of zero after unloading. Only this test file changes, so these tests describe behaviour the game code must already have.